Saving the profile breaks when the weight field cannot be read as a number. A negative weight gets cleared, and then the save throws instead of going through. The user should still be able to save their other edits, with their existing weight kept. Separately, the birthday check parses the date but never records whether it lies in the future, so that check has no effect.

When the profile is saved, the request is built with double.Parse on weightIF.text, after swapping commas for dots. An empty or cleared field, which is what happens after a negative entry like -5, makes that throw, so the nickname, introduction and birthday changes are lost too. I want TryParse here. When parsing fails, the request should send RuntimeData.user.info.weight, the value already held, rather than guessing a default. After a successful save, the field is refilled by parsing the text a second time. That would throw again, and it could show something other than what was sent. So I refill it from PutRequestData.Weight, which is the rounded value that actually went out.

In the birthday check, the result of DateTime.Parse(birthDay) is thrown away, and DateTime.Now is read but never used. I set correctDate to whether the parsed date is on or before now, so a date in the future is caught.

The test should type -5 into the weight field, change the nickname, introduction and birthday, and save. It should then check that those changes landed and that the stored weight is still 65.5.